The sales-return barcode check fails when the client leaves out the EAN special code. The statement already sends SQL NULL for a missing code, but the request still errors instead of running the check. It should behave as if no special code was given. Other barcode and dispatch-number endpoints have the same problem with optional text values such as the location code, and should also accept an omitted value.

In BarcodeCheck the command text is built with string.Format. When eanSpecode is null or empty, or equals "NULL" in any case, the text gets the literal NULL in the sixth placeholder. The parameter list, though, always includes @EANSPECODE with Value = eanSpecode, so a null argument becomes a SqlParameter whose Value is a C# null. ADO.NET probably treats a null Value as "not supplied" rather than as SQL NULL. The parameter is still declared for the call, so the query fails even though the text never reads it. The fix is to bind (object)eanSpecode ?? DBNull.Value. Non-null codes pass through unchanged, and null becomes a real SQL NULL. I am keeping the parameter in the list instead of dropping it conditionally, so its position and name stay the same as in sibling endpoints. I am using DBNull rather than string.Empty so that no made-up value is bound. I will also update the comment above the statement to say the bound value is DBNull when the code is null.

The same pattern appears wherever a nullable string goes straight into Value. That includes @LOCATIONCODE in the buying-return and other barcode controllers, @EANSPECODE there too, and @DISPATCHNO when dispatchno is omitted. Their comments need the same adjustment. A test should call BarcodeCheck with eanSpecode null and confirm it reaches MOB_BARCODE_CHECK_STC_SALESRETURN without a missing-parameter error. It should also confirm that a real code is still passed through unchanged.